The test suites repeat the same small helpers. Each one builds its own solid-colour test texture by hand, and SaleTests keeps a private copy of the check for whether a bubble shows a given picture. The helpers should live in one place and be shared, so the copies cannot drift apart.

Right now CustomerTests.Hang and the EndGameTests setup each build a solid-colour picture the same way. They create a Texture2D, fill it with SetPixels over Enumerable.Repeat(color, size*size), and pass it to Painting.Create. EvaluationTests already has a private Picture(size, pixel) helper that builds a square texture from a per-pixel function. Both CustomerTests and SaleTests also define the same private Shows(bubble, picture). It looks through the bubble's child RawImages, inactive ones included, for the given texture.

I'll make EvaluationTests.Picture public and call it with a constant lambda, (x, y) => color, at 8 in Hang and 4 in EndGameTests. The sizes stay the same. Picture probably applies its pixels itself; I still need to check whether it calls Apply, since the old hand-built textures didn't. I'll make CustomerTests.Shows public and delete SaleTests' copy, calling CustomerTests.Shows there instead. Behaviour should not change, so the existing Customer, Sale and EndGame tests must pass unchanged.